The HK minimum-price data center starts with no shared instance and no collection of its minimum-price models, so any caller reaching for the instance or its data gets null and fails. It should be usable from the start: the shared instance and the collection exist and begin empty.

Right now HKMinimumPriceDataCenter only declares its InfoDatas property and its static Instance property. Neither has a value, and Init does nothing. Anything that reads HKMinimumPriceDataCenter.Instance.InfoDatas, say to bind a list or to look up a minimum price, dereferences null on the first access. The file also still begins with a leftover generated-skeleton marker comment that no longer belongs there.

I'll give both properties initializers: a new empty ObservableCollection of HKMinimumPriceModel, and a new HKMinimumPriceDataCenter for Instance. That is the same pattern I'm applying to HKLimitDataCenter and the other data centers, and it keeps the existing setters, so callers that replace either value still can. I'm not adding any loading to Init here. It stays empty, so the collection simply stays empty until something fills it. A test should pin down that Instance is non-null and that InfoDatas is an empty, non-null collection before any load.